The backup, restore and auto-save settings, and the target/destination/file-name entries for files to copy, cannot be read or set from outside the application's own assembly, because their classes are public but their fields are not. As shared code moves into separate libraries, that code needs direct access to these values. The stored values and their defaults must stay exactly as they are.

Today CFileDirs and CDataSaveSet are public classes, but every field in them is internal. That covers Target, Destination and FileName, the backup and restore destinations, the five restore flags, AutoSave, AutoDestination and the five _Auto flags. Code in the same assembly can use them. Code in another assembly sees the types and cannot touch any of their data. Shared code is being split into separate libraries, and some of it probably has to work with these settings. Any serializer that only looks at public members would also skip these fields, which is worth checking for wherever CDataSaveSet is saved.

The smallest fix is to make each field public and change nothing else. I keep the names, including the Japanese ones, and the defaults of "" and false, so existing callers and any stored data keyed by member name still match. The CFileDirs constructor stays as it is. Turning the fields into properties would look tidier, but it changes more and adds nothing needed here. Granting the new libraries access to internals by assembly name would work too, but it couples them tightly to this assembly. A test should set and read each field from another assembly. If the settings are persisted, it should also check that a saved CDataSaveSet loads back with the same values.